The user management control in Telerik.Security.WebControls crashes when a custom layout template leaves out some of the expected elements. This happens when the list control is missing, or when the "all users" or "manage roles" navigation controls are absent or are not link buttons. Templates that drop or swap these elements should render without throwing, and any element that is present should keep its selected styling.

Right now the data-binding path calls EnsureChildControls and then binds layoutContainer.List with no null check. If a template leaves out the list, this is a null reference. The selection-styling code has the same kind of problem. It casts layoutContainer.AllUsers and layoutContainer.ManageRoles straight to LinkButton and sets CssClass to "sel" or "", depending on setAllUsersCss and setManageRolesCss. If either control is missing, setting CssClass on the null result throws; if it is some other type, for example a HyperLink, the cast fails. So the control assumes every template supplies these exact controls.

I'll guard each use instead of requiring templates to match. The list is bound only when it is not null. The CSS updates run only when the control passes an `is LinkButton` test, which covers both the null case and the wrong-type case. The existing sel/empty logic stays as it is. I won't try to style other control types, because no class-setting rule for them is defined here. The other layoutContainer accesses in this method, between the two blocks, probably need the same look. Tests should render with a template that has no list, and with a template where AllUsers and ManageRoles are missing or are non-LinkButton controls, and check that nothing throws. With full templates, the "sel" class should still be applied as before.